The shared match-hosting test helper always puts the host on team 1. The new test for the player ship action recorder needs a second session where the host sits on team 2, so that a dummy player can take the recorded team 1. Tests need a way to host a match on team 2, while every existing caller keeps today's team 1 behaviour.

HostMatch in the InMatch base class boots the game and hosts from the server list. It selects the saved custom map and then always calls lobby.OnClick_Join_Team1. When withBot is set it adds a bot to team 2. Then it readies and starts the match. The recorder test runs two sessions. In the first, the host records on team 1 and the file comes out as "T1-1" plus the extension. In the second, a dummy player loads that file and needs team 1 for itself. So the host has to join team 2, and the helper has no way to ask for that today.

I'll add an optional joinTeam2 parameter, defaulting to false, at the end of the parameter list. That way no existing positional or named call changes meaning. When it is set, the helper calls OnClick_Join_Team2 in place of OnClick_Join_Team1. Everything else in the flow stays as it is. A joinTeam2 call that also keeps withBot would put the host and the bot on the same team. The recorder test passes withBot false, so that case doesn't matter for it, but the doc comment should say the host may take team 2. The recorder test itself covers the new path: the dummy has to end up on the recorded team while the host is on team 2.